The item details screen code uses the bare name "obj" for three different things: a freshly instantiated perk row in the setup loop, the object passed to SetTargetObject, and the sender of a perk-unlocked notification. In SetTargetObject this parameter sits right next to the targetObject field, so it is easy to misread which one is the incoming value and which is the current state. The names should say what each variable holds, so the file reads clearly and is safer to change later. Behaviour must stay exactly the same.

Today ObjectDetails reuses "obj" in three unrelated scopes. In the setup loop it is a newly instantiated ObjectDetailsPerkItem that is parented under perksRoot and stored in perkDetails. In SetTargetObject it is the incoming UpgradableObject: it is compared with this.targetObject to decide initData, then assigned to targetObject, passed to blessingPanel.Populate and dereferenced for IsUnlocked. In PerkUnlockedHandler it is note.sender cast to UpgradableObject. SetTargetObject is where this causes the most trouble, because after the assignment "obj" and "targetObject" refer to the same thing, and later code in the method uses both. Also the doc comment refers to the parameter by name.

I will rename each one by its role. The loop variable becomes perkItem. The SetTargetObject parameter becomes newTarget, and I update the summary comment to match. The handler's local becomes senderObject. I could have made SetTargetObject use targetObject everywhere after the assignment and dropped the parameter references, but that would quietly change which reference the code reads. Renaming keeps the logic the same. The same clean-up is happening in ObjectDetailsPerkItem, UpgradableObject and Weapon, so the naming stays consistent across them.

Parameter names in C# are part of the call surface when callers use named arguments, so I need to search for any caller that passes "obj:" to SetTargetObject. Unity serialization does not depend on local or parameter names. No behaviour changes, so no new test is needed. At most, an existing check should still confirm that passing the same object again refreshes perks and blessings without resetting stars, sprite and description, and that notifications from other senders are ignored.